The email rule turns away valid addresses whose domain ends in a suffix longer than three characters, such as ".info" or ".travel". Employees with such addresses cannot get past contact validation. Any suffix of two or more characters should be accepted, and the rule's documentation should say so.

Today EmailRule builds a regex that allows word characters, dots and hyphens in the local part and in the domain. The domain must end in one or more groups of a dot plus two to three word characters, {2,3}. So the {2,3} bound is what rejects longer top-level domains. The smallest fix is to drop the upper bound and make it {2,}. That keeps the existing shape of the pattern and still refuses one-character suffixes. I'm not reworking the whole pattern or switching to a framework mail parser, because that would change behaviour in places the callers probably don't expect. The summary comment also has to change, since it currently promises 2-3 character suffixes.

Edge cases are unchanged. An address with nothing after the "@", or one with no dot-suffix at all (like "ana garcia@airline"), still fails. A non-string T still reaches regex.Match as null, so that path needs a separate look. A test should check that a long suffix like ".travel" now passes, that ".com" still passes, and that a one-character suffix is still refused.